The console driver has no way to send the app to the background and bring it back, so nothing can check what the game does when it is paused and then resumed. Users need "pause" and "resume" commands. While paused, touch and key input should visibly do nothing.

Today the read loop switches on the first word of each line and dispatches input such as click, hold, type, slide, scroll and back straight to the scene. It has no command for the app losing or regaining focus. I will map "pause" and "resume" onto Engine.Pause(true) and Engine.Pause(false). Engine.Pause and the paused flag I read probably live in the engine code, which still needs a look to make sure they raise the app's pause callbacks.

A paused app cannot receive taps, so I add one guarded case placed ahead of the normal input cases. It matches any of those six words when Engine.paused is set and prints "the app is paused: nothing happens" rather than dispatching. The order matters: C# takes the first case that matches, so a later arm would never be reached. I leave tilt and show unguarded. Sensor state and inspection should still work in the background. A test should pause, change state while away, resume, and check that the resume logic reacts. It should also check that a click sent while paused changes nothing.